The probe has a public entry for comparing the skid sound under different replay camera shots, but it performs no comparison yet. We need it to. During a replay the skid sound should follow the replayed wheels, not the camera. If it tracks the camera's distance or the shot's time scale, a skid heard under the Chase shot can go silent or change under Auto. The probe should drive a handbrake skid, replay the same stretch under Chase and under Auto, and fail if the skid is audible on different steps in the two passes. It should also fail if the drive produced no audible skid at all.

The public RunSkidShotComparison starts a coroutine called RunSkidShotComparisonRoutine, but that routine has no body yet, so the entry does nothing useful. I'll write it in the same shape as the other single-gate runners, such as RunPlayerRestartWindowOnlyRoutine. It clears results, waitTimeouts and metrics, resets directorProvisionedByUs, and looks up the active player vehicle through RCCP_SceneManager. If the car, its Inputs or its Rigid is missing, it records a "setup" failure, writes the report and stops. Otherwise it calls DisableAIForRun and EnsureDirector, and a try/finally guarantees RestoreAll and WriteReport whatever happens.

The risk I want to catch is that the skid audio is driven by something the camera shot changes, such as listener distance or the shot's time scale. If so, the same replayed frames would sound different under Chase and Auto. So I record one drive and replay the identical stretch twice, changing only the shot. While each pass runs, I sample wheel slip plus whether the skid source is playing, loud and audible. A per-step comparison of the audible flags then says directly whether the camera matters. I keep that state in a sampler object that holds per-pass arrays, the recorded start frame, the pass index and the pass's real start time. Its Sample() enumerator is handed to RunReplaySteps with the gate name and a 70-second limit. SkidSoundSampler and RunReplaySteps still need a look to confirm they fill those arrays and stop after the step count.

Recording works like this. After a 1.5 game-second settle with WaitGameSeconds(1.5f, false) and CollectAudioSources, I take the step length from director.Buffer.StepSeconds. The step count is DRIVE_SECONDS divided by that length, rounded. I acquire control and key the scripted drive to director.currentFrame rather than to my own counter. Frames below zero are skipped, the first valid frame becomes probeStart, and SetDrive is fed (index + 1) * step. The loop stops once the index reaches the step count, or after 70 real seconds as a backstop.

For replay, ReleaseControl comes first. If StartReplay returns anything but Started, I fail the gate with director.LastStartMessage and leave, and the finally block still restores the scene. For each of the two shots I pause, set the speed to 1 and select the shot. I then seek to (probeStart − Playback.WindowStart) * step, wait one frame so the seek and shot take effect, and unpause. Pausing around the seek keeps both passes starting on the same recorded frame, which the index-wise comparison depends on. Afterwards I call StopReplay.

The verdict passes only if the Chase pass has at least one audible step and the differing steps number no more than max(1, audibleChase / 10). That allows a little edge jitter but catches a sound that tracks the camera. Requiring audible steps under Chase also makes the gate fail when the drive never provoked an audible skid, instead of passing trivially on two silent passes. The message reports the Chase and Auto audible counts, the differing count, the total steps, the steps where either pass sampled any slip, and skidSources.Length, so a failure can be told apart from an unprovoked run.

The same routine is also the test. On a scene with a player car it should report audible steps under both shots with almost no disagreement. Skid audio scaled by camera distance or shot time scale should make the differing count exceed that bound.